The message-box catcher used by the print tests starts a WinForms timer that is never stopped. After the test ends it keeps ticking, closing dialogs and collecting text that later tests may depend on. The test that uses it should be able to stop the catcher once its assertions are due, so it does not leak into other tests.

Right now CatchMessages builds its own list, starts a System.Windows.Forms.Timer with a 200 ms interval whose Tick handler closes any message box and records its text, and returns only the list. Nobody holds a reference to the timer, so the caller can never stop it. It stays alive on the UI thread for the rest of the run. Any later test that expects a message box to stay open may find it closed, and this test's list keeps growing after it has been read.

I'll turn it around. The caller creates the list and passes it in, and CatchMessages returns the timer. That way the test keeps both handles without needing a tuple or a small wrapper class, which would be heavier than this one call site needs. In the printing test I dispose the catcher right after the host loop, before asserting that messages is empty. Disposing stops the timer, so nothing is added after the check. Any other callers of CatchMessages probably need the same update and still need a look. A test should confirm that the list stays unchanged after the catcher is disposed.